The Interface class does not hold the shared state and helpers that the rest of the code expects to find on it. There is nowhere to keep the language and message documents loaded at CE_InitCE. There is no fixed culture for exchanging numbers with the Lisp side, and no way to grab the on-screen pixels of an area of a window's client region. Until this exists, code such as the georeference map control cannot reach translated texts. Number parsing also depends on the user's locale, and screenshots of window areas cannot be taken.

Other parts of the code already refer to members of Interface that it does not declare. The georeference control checks Interface._messageDoc before it asks Functions.GetTranslatedMessage for label texts. So I need two public static XmlDocument fields, one for the language document and one for the message document. Both stay null until CE_InitCE loads them, and that null is what lets lookups fall back to their default strings. Numbers sent to and read from Lisp need an invariant format, so I keep one shared en-US CultureInfo rather than relying on the current thread culture. A comma decimal separator would otherwise break parsing. I also declare the private flag that CE_IsEvaluationDemo reports; its name is unclear, and I am only giving it a home here. ShortenPath needs the kernel32 GetShortPathName import and a buffer length, which I set at 512 characters.

For screen capture I add a ClientToScreen import, whose method name is unclear, so callers can turn a client-area rectangle into screen coordinates. The capture itself is CaptureOuterRectangle. It makes a Format32bppArgb bitmap the size of the rectangle and fills it with Graphics.CopyFromScreen. That is simpler than a GetDC and ReleaseDC pair through the user32 wrappers in the CaptureScreen namespace, and the using block disposes the Graphics. The hWnd argument is not used for the copy itself. Whatever is on screen in that area gets captured, including any window that overlaps it.

Edge cases: a rectangle with zero width or height makes the Bitmap constructor throw, so callers probably need to guard against that. The returned bitmap belongs to the caller, who must dispose it. A test should check that the bitmap matches rect.Width and rect.Height and the 32bpp ARGB format. It should also check that formatting 1.5 with the en-US culture gives "1.5", and that message lookups return their defaults while _messageDoc is null.